The checkpoint script for the carousel mode fetches the player's carouselCounterPlayer with the old non-generic lookup. The result is cast by hand and wrapped in extra parentheses at every use. This makes the lap and checkpoint logic, and the waypoint colouring, hard to read and easy to get wrong. It also doesn't match the rest of the project, which is moving to the typed component lookup. The behaviour must stay exactly the same.

In ActivateUusKoodi and Colors, every access to the player's carouselCounterPlayer is written as a cast of playerTransform.GetComponent(typeof(carouselCounterPlayer)), then wrapped in parentheses so its waypoints can be reached. This covers the null guard at the top, the check that this transform is the current waypoint, the bound check that currentCheckpoint+1 is under waypoints.Length, the foreach that paints every waypoint red, and the line that paints the current one green. The generic GetComponent<carouselCounterPlayer>() returns the same component already typed, so each of these shortens to a plain call. The sibling checkpoint script's Colors already uses the generic form in its foreach, and I'm bringing its green-marking line in line too. Several UI scripts that fetch TextMesh, Camera or HS2 the same old way get the same treatment.

I could cache the component in a field instead of looking it up repeatedly. That would change when the lookup happens, and if the component were added or removed at runtime, behaviour could drift. So I'm keeping the per-call lookups and the early return when the component is missing, and only swapping the syntax. Conditions, indices and the static currentCheckpoint and currentLap usage stay as they are. A test should confirm that passing the current checkpoint still advances it, that passing checkpoint 0 still increments currentLap, and that only the current waypoint ends up green while the others are red.